The find-and-replace window can overwrite records it should leave alone. With no search word, "Breyta öllum" saves an empty value over every record's content. Searching for a word that matches nothing and then pressing "Breyta" still writes to the last record that was shown. After cancelling "Breyta öllum" on the last record, or after switching to the other copy when it has fewer matches, the window's position runs past the end of the table. "Breyta" and "Breyta öllum" should save only records with a match actually shown, and the window should keep showing a valid record.

Right now m_btnBreytaEinum_Click asks its question and saves under m_strCurrAuðkenni no matter what is on screen. That identifier is only updated when a record is shown, so it still names the last record displayed after a search that finds nothing. A search for a missing word followed by "Breyta" writes over that older record. The change-all loop has a related problem. For each row it calls sýna, reads "verður" and saves it through uppFaeraYfirlit_innihald. When sýna has not filled "verður", for example because the search word is empty, the cell is DBNull. Its ToString gives an empty string, and that empty string gets saved as the content.

For "Breyta" I'll return at the top of the handler when the table has no rows or m_strOrd is empty. I could instead clear m_strCurrAuðkenni at every place where nothing ends up shown, but that spreads the fix across the code and is easy to miss later. One guard where the save happens is simpler.

In the loop I'll skip the save when the "verður" cell is DBNull. I won't test strb for an empty string, because a replacement can legitimately make the content empty, and that case should still be saved. Only "not filled in" should be skipped. Checking each row also covers rows with no match, not only the empty-word case, so I don't need a separate check on m_strOrd before the loop.

Both index problems come from m_iIndex pointing past the table. In the loop, m_iIndex is incremented before the m_bHaetta check. A cancel on the final row therefore leaves it equal to Rows.Count, and because the table isn't reloaded, the next sýna reads out of range. I'll clamp it to Rows.Count - 1 before the break. That keeps the last record on screen, which is better than jumping back to the start. Inside the foreach there is at least one row, so the clamp can't go negative. m_btnAB_Click keeps m_iIndex across the reload even when the other copy has fewer rows. I'll clamp it in both switch branches, but only inside the Rows.Count != 0 branch, so an empty table is never clamped to -1. The comments on the loop and on m_btnAB_Click need to say this.

The test should check that "Breyta öllum" with no search word changes nothing. It should check that "Breyta" after a search with no match leaves the earlier record's text, "Bréf hreppsins", unchanged. It should cancel on " 3/3", then change the replace text, and expect the label to stay on 3/3. Finally it should go to the last of four matches, switch copies, and expect " - 1/1".